The chat and group reception handlers compare incoming values against bare numbers. They check the message type against 1 and the group state against 0 and 1. Readers can't tell what these mean, and the checks silently break if the shared protocol numbering ever changes. They should use the protocol's named values instead.

Right now the chat handler treats a message as private when `data.m_messageType == 1`. Private messages get filed per channel in `m_arChatMessages`. The group handler creates a `Group` when `m_state == 0` and no group exists yet, and clears it when `m_state == 1` and one does. These literals are probably meant to mirror `Common.Operations.EChatMessageType.ePRIVATE` and `EGroupStateCommand.eCREATE_GROUP` / `eDELETE_GROUP`. That needs confirming against the enum definitions before I rely on it. If those enums aren't numbered 1, 0 and 1, then swapping them in changes behaviour rather than just readability.

I'll keep the fields as bytes and cast each enum to `byte` in the comparison. That avoids touching the data structs or the wire format. The same cleanup is happening elsewhere in the client, for event ids, revisions and param keys. A test should pin down three things: a private message still lands in the per-channel list, a create state builds the group, and a delete state clears it.